A view mode saved by its exact name, such as "VideoWall", is not always read back as that mode. Stored text with no exact match can still fall through to the default mode. The settings dialog must then still show a sensible view-mode radio button, so the saved mode round-trips reliably.

The ViewMode getter today maps stored text by lower-casing it and checking, in a fixed order, whether it contains one of the MainScreenViewMode names. Empty or unmatched text yields MainScreenViewModeDefault. A plain enum name like "VideoWall" only resolves if one of those substring checks happens to catch it, so an exact stored name is not trusted first. I'll try a case-insensitive Enum.TryParse before the substring chain and keep that chain for older free-form values. The test then compares ViewMode against Const.UIMode.VideoWall, not the raw string.

In the dialog, _radioDefault is checked only for Const.UIMode.Default. When the getter returns MainScreenViewModeDefault for empty or unknown text, no radio would be checked. So MainScreenViewModeDefault should also count as default there. I still need to check that a numeric string, which TryParse also accepts, cannot produce an unexpected mode.